The setup code for the card-matching acts is hard to read and maintain. Local variables carry names that say nothing (num, Num1, m, m2, num7, num2) or look like leftover scene labels (Card_1_Box_1_1, Cards_obj). One local is even named after its own type, NoOrderDragScript. Several calls also take a needless detour through .gameObject on objects that are already GameObjects. I want these names to say what each value is for and the redundant hops gone, with exactly the same behaviour, including the same random layouts, so that later fixes to the shuffling and card setup are easier to review.

The setup routine builds act 1 in several steps. It picks one of five hatch looks with UnityEngine.Random.Range(0, 5) and applies it to the first nine HashurObj entries, where a value of 4 reuses HashurSp[0] flipped. It shuffles randomSelect by swapping two random indexes per element. It copies the first boards.Length entries into randomSelect2 and shuffles randomSelect2 and randomSelect3 together. For each board it then adds a picture renderer and instantiates a card with a NoOrderDragScript. Later it shuffles randomSelect4 and the pair randomSelect5/randSelect6 for the half cards. RandomiseAct3 does the same swap shuffle and returns the first level entries. All of this works. The names just hide the intent: num is really the hatch pattern, Num1 is a swap temporary, m and m2 are the two swap indexes, and num7 and num2 are the shuffled pool and the chosen subset.

The worst case is the local declared as "NoOrderDragScript NoOrderDragScript". A reader cannot tell at a glance whether NoOrderDragScript.timeBeforeStart is an instance field or a static member. Card_1_Box_1_1 and Card_1_Box_1_1_Image2 suggest a fixed scene object, but they are really the board's child picture and the new card's child picture. I'll rename them to boardPictureObj/boardPicture, newCard, cardDrag and cardPictureObj/cardPicture. The swap temporaries become one and other for the indexes and swapped for the temporary, used the same way in every shuffle so the paired shuffles read as mirror images. I'll also update the comment about the paired swap so it no longer mentions m and m2, and the cardList[i] comment so it refers to newCard. In RandomiseAct3 I'll leave randomAct3 alone to keep the change small, and only rename the pool, the subset, the temporary and the second index.

The .gameObject hops get dropped. act1.SetActive already compiles against act2 in the same block, and boards[i] and cards are reached through .transform either way. The same cleanup is happening in the other game scripts, so this file should match.

I am deliberately not turning the swap loops into a proper Fisher–Yates shuffle, and not pulling them out into a shared helper, even though the repeated pattern invites it. Either choice would change which permutations come out and how often, and that is a behavioural change. It belongs in its own change with its own review. The comments already note that some orders are likelier than others, and I leave that as is.

The main edge case is ordering of the random draws. Every call to UnityEngine.Random.Range must stay in the same place and the same order: the hatch pick, both indexes per swap, and the card tilt. That way a given seed still produces the same layout. Renaming cannot reorder anything, but I'll check that no declaration moved across a draw. I also need to make sure no new name clashes with a field. The name swapped is reused within the method in place of Num1, which was already shared across loops, so its scope does not change. The local hatchPattern appears in both the act 1 setup and the half-card routine, but they are separate methods.

For verification, the code has to compile with no new warnings. With a fixed Random seed, act 1 should produce the same board pictures, card order, sorting orders, rightPlace targets and sound clips as before. The act 2 half cards should still map each right half to rightPlaceObj[randomSelect6[i]]. RandomiseAct3 should still return level distinct indexes below sprites.Length.